In the repair order report, two pieces of stale state leak between actions. A quick search with no customer selected still carries customer filters left by an earlier precise search. Selecting another order while the chart is visible leaves the previous order's detail panel in place, so switching views later shows old details. Each search and each selection should reflect only the current state.

In the quick search handler, the code resets the page index and keyword but reuses the shared `condition` object. The customer fields on it are written only when `comboBox_customer.SelectedIndex` is not -1. With no customer selected, whatever the previous precise search put on `condition` stays, so the results are filtered by something the user can no longer see. I'll assign a new `RepairOrderInfo` to `condition` before the customer check so each quick search starts from default values. I could clear the customer fields one by one instead, but any other field a precise search sets would still leak, so a fresh object is the more robust choice.

In the selection handler, `ShowInstallPlanDetail` runs only while `chart1` is hidden. The switch button rebuilds the panel only if `xtraScrollableControl1` is empty, and with the chart showing it still holds the previous order's controls, so the rebuild never happens. Clearing `xtraScrollableControl1.Controls` in the chart-visible branch makes the switch button rebuild for the current order. Clearing probably doesn't dispose the old controls. That may be worth a look, but it is not the bug here.

Tests should cover two things. Do a precise search, then a quick search with no customer selected, and the old customer filter should not apply. Select order A, show the chart, select order B, then switch, and the panel should show B.